Many of the Ebx classes' GetHashCode overrides hard-code the FNV-1 offset basis and prime as bare numbers. The basis is written two ways: sometimes as (int)2166136261 and sometimes as -2128831035. Nothing in the code says these are the same FNV constant. A typo in any one class would go unnoticed, and readers cannot tell the classes share a scheme. I want every one of these overrides to take the basis and prime from a single named place. Every hash value must stay exactly the same, so dictionary and set behaviour does not change.

In this class, GetHashCode runs a chain inside an unchecked block. It seeds an int with (int)2166136261. Then, for each of the sixteen fields from WrapResource through PostWrapConstraint, it multiplies by 16777619 and XORs in that field's GetHashCode. The sibling Ebx types do the same with their own fields. Some use this same seed form. Others write the seed as the literal -2128831035, which is the same bit pattern as an int, or fold the first step into a constant like unchecked(-2128831035 * 16777619). So one algorithm is spelled several ways, and the numbers carry no name.

I'll point every site at a shared FNV1Hash type with Init and Prime. Init has to be an int whose value equals (int)2166136261, which is -2128831035. Prime has to be 16777619. If Init were declared as uint or long, the arithmetic would widen and the overrides would stop compiling. The declaration of that type still needs checking to confirm the types and values are right. The sites that compute unchecked(FNV1Hash.Init * FNV1Hash.Prime) only fold to a compile-time constant if both are const. Either way, the unchecked wrapper keeps the overflow from being an error.

I considered two other routes. One was moving to HashCode.Combine. The other was a helper method that takes the field hashes. HashCode.Combine produces different values and is seeded per process, which breaks the requirement that hashes stay identical. A helper taking sixteen arguments would be clumsy and would reshape every override. Swapping in named constants keeps each method's structure and field order exactly as it is. The order matters, since XOR-multiply mixing depends on it. The change is mechanical, so it is easy to review.

Beyond the files I'm touching, I still need to search for any remaining 2166136261, -2128831035 or 16777619 literals in other GetHashCode overrides. That way none is left behind. The per-field behaviour, including which members get GetHashCode called on them, is deliberately left as it is. A test should assert that Init equals -2128831035 and Prime equals 16777619. It should also pin the hash of a fixed, fully populated instance of this class to its current value, along with one of the single-field types. That catches any drift in type or value.